The spirit exchange page turns the spare spirits of pets (and gods) already at the star limit into spirit points, but those points cannot be spent. Players should see their point balance on the page and, on each listed character, how many spirits it holds and what they are worth. They should be able to open a shop of gifts bought with those points. Buying must be refused, with an alert, when the points do not cover the price, and must go through once recycling has earned enough. Tests should cover this flow end to end.

Today SpiritRecyclePage lists star-capped pets or gods using the normal icon mode and recycles their spirits on the server. The points that come back are never displayed and cannot be spent. The shop side is backed by pet/get_store_list and pet/purchase_gift, plus the pet_god equivalents. The page needs a shop cell group and a point label. Its icons need a spirit-exchange mode that shows the fragment amount and price. The gift confirm has to go through Utility.ShowConfirmPurchaseDialog with the point type as currency. The balance check that dialog relies on only knows gems and gold and returns true for everything else. With that default, a player without enough spirit points would pass the check and send the purchase anyway. SpiritPoint and GodSpiritPoint therefore need their own case, answered by player.HasEnoughAsset.

The end-to-end test needs a pet that is actually at the star limit and still holds spirits. That pet will be the single icon on the recycle page. The natural candidate is p1, which probably means the test server's data has to put p1 at the limit. That breaks the existing limit-break test. It assumed p1 sat below the limit: it read LimitBreakCost(p1) as 40 spirits and only saw null after lowering pet_star_limit to 1 by hand.

I keep that test's intent rather than drop it, and move the "not enough spirits" case onto p2. I take p2 from the player's PetList, set its starSoul to 10 and feed it to the detail page with importData. Then I tap limitBreakBtn. The assertions become that nothing was sent (no level_up, evolution or star_up), that p1 is still at currentLv 4, that LimitBreakCost(p1) is null because p1 is capped, and that LimitBreakCost(p2) asks for 40 spirits. This is better than juggling pet_star_limit. It exercises the real capped state and no longer depends on mutating a server setting and remembering to put it back.

The new test opens the character menu and checks that shopPrompt is active, which is the red-dot signal that spirits can be exchanged. It then enters the recycle page through OnClick_SpiritShop and expects exactly one icon. That icon should show "5" spirits and a price of "10". Next it opens the shop and waits for two ShopItemCells.

Trying the first gift before recycling must raise the confirm and then stop at the balance check. No pet/purchase_gift may go out; this is the case the old default in Utility would have let through. After closing the alert, clicking p1's icon recycles it. The point label should reach "50" and the icon should hide, since p1 no longer has spare spirits.

Buying the same gift again must then succeed. The label should drop to "20", and the request should be a POST to pet/purchase_gift with gift_id=1. I wait with EngineLoop.RunUntil for the server-driven states instead of fixed delays. The one fixed 0.5 s pause is only there to give a wrongly sent purchase time to show up before I assert it is absent. The god tab goes through the same code with different paths and point type. It probably deserves its own coverage later, but the pet path proves the flow.